The browser tests install a fake xdg-open that records opened URLs, but it only takes effect when its folder is first on PATH. If another test puts a different xdg-open ahead of it, these tests stop seeing opened URLs and fail, depending on test order.

Right now the setup creates the sBin directory, writes a shell script named xdg-open that appends its first argument to sOpened, and marks it executable. Only inside that same If block does it prepend sBin to PATH. So the prepend happens once, on the first setup. Later setups skip it, because the block is probably guarded by the script already existing. If another test fixture has since put its own directory with an xdg-open ahead of ours, our script gets shadowed and sOpened never gets written.

I'll move the PATH handling out of the If so it runs on every setup. Each time, I'll split PATH on ':', drop any existing sBin entries, and rebuild it with sBin first. Dropping the old entries keeps PATH from growing with duplicates on repeated runs. A simple unconditional prepend would keep piling up copies. A test should run a fixture that shadows xdg-open, then check that a browser open still lands in sOpened.